When the example is run with a user name and password, it fills in the settings page before the main page's first load has finished. The output is therefore not what a real user would see. The example should let the main page load first, then sign in the way a user would. What it prints afterward should reflect the new sign-in, including the user name in the title.

At present the example program raises ViewLoadedCommand on the main view model. If two arguments are given, it then sets UserName and Password on the settings view model and executes SaveCommand. Only after that does it run the dispatcher once with RunUntilIdle. So the initial load and the save are queued together. The main page never settles as a returning user's page before the sign-in happens, which is not the order a phone would follow.

I will run the dispatcher until idle right after ViewLoadedCommand. I will run it again after SaveCommand, inside the two-argument branch. The single trailing call goes away because each path already drains the dispatcher. The header comment needs rewording to say that the settings step comes after the load. Other code now has the settings save send a ProfileSavedMessage, which the main view model probably uses to update its UserName, and with it the title. Draining the dispatcher after the save lets that update and the re-authentication show up before the title and the page name are printed. The matching test covers the case where the previous user's movies stay loaded after a wrong password, and where the title switches to the new user after a correct one.